In the test harness's in-game scene setup, the screenshot feature and the pause menu's volume controls don't work. Pressing capture in the gameplay view has no capture camera to switch to, so the share flow can't be exercised. The pause view's SFX and music sliders are never wired up, so moving them changes nothing. Capturing and sharing a screenshot and adjusting both volumes from the pause menu should work, so that those player journeys can be tested end to end.

Right now the car camera is given four modes: Drift Pro, Drift, Hood and Interior. GameplayView's captureCam is never assigned, so whatever capture does has no camera to switch to. The pause view gets a ShowView hook through the PauseButton, but its sfxSlider and musicSlider fields are left empty, and nothing calls OnSFXSliderValueChange or OnMusicSliderValueChange. I'll add a fifth mode called "Capture", built as a DriftPro on the "View" target like the first mode, and set captureCam to cameraModes[4]. Indexing like this ties the setup to the array order. That is acceptable because the array is built earlier in this same setup method. Using a separate DriftPro rather than reusing index 0 gives the camera its own name, "Capture", so a test can tell it apart from normal driving.

For the sliders, I'll add a Slider component to the child objects named "sfxSlider" and "musicSlider" under pauseView. Each one is assigned to its PauseView field and its onValueChanged listener is hooked to the matching handler, so the "slide" command reaches real code. A test should check several things: capture switches to "Capture" and sets timeScale to 0, the share call writes MyImage.png, and afterwards timeScale is back to 1, the camera is back on "Drift Pro", and the gameplay view is active. It should also check that sliding to 0.3 and 0.2 sets SFXVol, MusicVol and the music volume. GameMusic probably needs its track list set so the next-track toggles can be tested too.